Some levels' scenes leave the end menu's Next button unset on the Fire TV pad controller. The pad controller then fails with a null reference error. It should work normally there without logging errors, so those levels stay playable with the pad.

The controller tints the Next button half transparent when its Collider2D is disabled, to show it cannot be used. It does this by reaching into finalNext.transform without checking finalNext first, so a scene that never assigns finalNext throws there. The simplest fix is to guard that tint with a null check. If there is no Next button, there is nothing to dim, and the rest of the setup should go on as before. I still need to look over the other uses of finalNext in this class for the same problem.

While here, I am also tidying the Tab handler on the finished-mission menu. It now passes true to ChangeButtonSelected directly instead of first assigning bLeftOn. That is probably only safe if ChangeButtonSelected keeps bLeftOn in step itself, and I will check that before relying on it. A test should build a level with finalNext set to null and run past startup. It should find no logged errors, and it should check that the Restart button still shows its normal white colour.